The test LocalRecordingIsListedByItsFileNfo is flaky. If another test has turned recording on at opening, starting live video on PU_0002 can produce a recording file before the test takes its snapshot of existing files. That file is then treated as pre-existing, so the test misidentifies its own recording. The test should reliably find the recording made by the manual record click.

Right now the test starts transport on PU_0002 channel 1 and waits for the pane to be playing. Only after that does it list the *.mkv files under LocalRecordPath into `before`. It then clicks record and presumably looks for a file that is not in `before`. The problem is timing. If an earlier test left recording-at-opening on, the pane may already have started writing its own .mkv once playback begins. That file lands in `before`, and the comparison then works from the wrong baseline.

I'll take the snapshot before calling setChannelTransportStatus_BeginTrans. That way every file created afterwards counts as new, including one from automatic recording. I'll add a comment explaining why the snapshot comes first.

One edge case needs checking. The later assertions pick "the new file" from whatever is not in `before`. If both an auto-recorded file and the manual one appear, those assertions may need a look. The behaviour to pin down is that the listed recording is the one made after the snapshot.